The day page doesn't compile against the core's day-fill outcome names. When a day is filled from LordeRa, the page files the confident matches and then writes a summary. That summary lists runs already linked, runs with the racer's own notes, runs it was unsure about, and runs with nothing nearby. The page still asks for outcome names the core no longer has, so the build fails. It should use the core's single set of outcomes again. The wording the racer sees, and which runs get filled, must not change.

The day page's fill handler walks the plan and files a note for every entry whose Outcome is DayFillOutcome.Filled. After filling, it counts entries per outcome and adds one summary line for each non-empty group, using AlreadySet, HasNotes, Ambiguous and NoMatch. In the core, DayFillOutcome is now a single enum with five members: Fill, AlreadyLinked, OwnNotes, Unsure and NoMatch. It no longer also has a second copy alongside DayFillRun and DayFillResult in the day-fill file. Filled, AlreadySet, HasNotes and Ambiguous exist in neither, so the page cannot build. NoMatch is the only name the page already uses correctly.

I'll point the page at the core's names and change nothing else. I could add alias members to the enum, or go back to the old names. But the core's names carry the plain-English doc comments the rest of the analysis code is written around, and aliases would leave two words for each state. The member order matches the explicit values the removed copy had, with Fill at 0 through NoMatch at 4. So anything relying on the numbers should probably behave as before, though I still want to check for any persisted or cast use.

The mapping is one-to-one. Filled becomes Fill, AlreadySet becomes AlreadyLinked, HasNotes becomes OwnNotes, and Ambiguous becomes Unsure. Each summary line uses the outcome twice, once in the Count and once in the Where that feeds times(), and both must change together. Otherwise a line could report a count for one group and list the times of another. The message strings, the local names set, written and amb, and the by-order line stay as they are. Other callers of these outcomes, and anything touching the TracksideNote parameters that were renamed alongside, still need a search.

A test should build a plan with one entry of each outcome and check several things. Only the Fill entry is written, so the filled count is one. Each group's line appears once and lists exactly that group's run times. An empty group produces no line. A Fill entry made by order should still show in the by-order line.